The tool-strip progress bar ignores the process brush fill whenever a ProcessImage is set. The done part then shows only the image, clipped to the progress. An image with transparent or partly transparent areas lets the background show through, and the progress colour is lost. Subclasses such as the status label with its ProBackColor gradient lose that look too. The done part should always get the brush fill, with any ProcessImage painted over it.

Today OnPaint in UToolStripProgressBar works out the done rectangle from Value on the MinValue..MaxValue range. When its width is above zero, it either draws ProcessImage clipped to that rectangle or, only in the else branch, fills it with the brush from ProcessBrush(done). The two are exclusive, so a transparent image shows BackImage through it rather than the progress fill. The fix is to always fill done with ProcessBrush first, disposing the brush as before, and then draw the clipped ProcessImage on top if there is one. I keep the existing clip, save and restore around the image. I don't add a flag to choose between the two behaviours, because layering the image over the fill is simply the expected result. An opaque image that covers the whole clip looks the same as before.

The class summary and the ProcessBrush doc comment currently say the brush is used only without an image, so both need rewording. MyToolStripLabel derives from this class and its summary says the same thing, so it needs the matching wording. A test should paint with a half-transparent ProcessImage and check that the done area shows the brush colour under the image, that nothing is filled when done.Width is 0, and that with no image the fill still matches.